The IMAP sync test only checks that each archived mail's EML file name contains an "_ID-" marker with the zero-padded id and that the file exists. It should confirm the full stored name matches the archive's naming convention exactly, so naming regressions get caught.

Right now the assertion over all synced mails checks that `m.EmlFileName` contains `_ID-{m.Id:D8} - ` and that the file exists under `archive.Storage`. That is loose. A mismatch in the date prefix, the subject part or the extension would still pass. The name is built elsewhere by the naming logic, and the test should tie to that logic rather than copy a piece of the format by hand. I want the test to state that the stored name is exactly what the archive would produce for this message.

So I re-parse the stored file with `archive.Parser.ParseEmlFile`, passing `account.Id` and `account.EmailAddress`. I set the parsed object's `Id` to the database id, because the id comes from insertion and not from the EML. Then I assert that `GenerateFileNameWithId()` equals `m.EmlFileName`. Parsing the file also shows that it exists and can be read, so the separate `File.Exists` check goes away. One thing to confirm: parsing has to give the same fields the sync used to build the name. If the name depends on data that only exists at sync time, the comparison would fail even though the name is correct.